Recorded movement playback drifts out of time whenever the recording interval is not a whole number of frames. Samples end up spaced further apart than the interval written into the generated playback script, so a replay runs ahead of the real movement and ends early. Samples should land one per interval on average, whatever the frame times. The generated playback scripts should also compile regardless of the machine's number format.

Right now RecordMovement counts nextRecording down by Time.deltaTime. When it reaches zero or below, it stores a position and resets the timer to recordingInterval, which throws away whatever overshoot there was. With 0.02 s frames and an interval like 0.05, each sample waits three frames, so 0.06 s passes between samples. The generated script still declares interval = 0.05f, though, so playback compresses the path. MovementPlaybackTemplate has the same reset on its own timer, so playback drifts in its own way too. The fix is to add the interval to the timer instead of assigning it, in both places. That way the leftover carries into the next wait and the spacing averages out to the interval. I could instead snap the interval to a frame multiple, but the declared interval would then no longer be what the user set.

While I'm in the generators, the floats are concatenated using the current culture. In a comma-decimal locale the output would not compile. RecordMovement, RecordMouseState and Player_PC all need invariant-culture formatting.

The existing recording test uses the default 0.5 interval. Its only check on the sample count is that there are at least two samples, which hides the drift. I'll split Run.Level(1) from the commands so I can set slaTarget's recordingInterval to 0.05 before anything runs. The expected header then becomes interval = 0.05f. The commands wait 1.4 s in total, so carried-over timing should give 1.4 / 0.05, about 28 samples. Dropping the leftover would give noticeably fewer. I'll assert a range of 27 to 28 to allow for the boundary frame.